When a reading mixes voices or languages, such as Hebrew and English runs, the online voice can be sent a piece that spans both. Each request speaks in only one voice, so each piece sent should hold one voice and one language.

EdgeStreamPlan.Plan keys each run by its voice and language, packed with a newline separator, and hands the runs to ProxyStreamPlan.PlanPerRun with firstTarget and cap. It then maps each piece using only piece.Spans[0]. Nothing stops the planner from putting several spans, with different voice keys, into one piece. When that happens, the later spans are probably spoken in the first span's voice or lost; the rest of the Select still needs a look. The whole-reading plan in EdgeReadingPlan calls Plan with cap for both sizes, so it has the same problem.

I could split multi-span pieces inside the Select. Instead I pass maxSpans: 1 to PlanPerRun so the planner itself starts a new piece at each change of voice. That way the first-piece target and the cap are applied to the pieces actually sent. Runs that share a key should probably still merge into one span, so only a real voice change breaks a piece. A short run between two voices becomes a small piece of its own.

Tests should pin down three things. Alternating Hebrew and English runs give pieces that each carry exactly one voice and its language, in order, with no text lost. Consecutive runs in the same voice still merge up to the cap. The reading plan inherits the one-voice rule.